The dialog constructor that reads per-level disk limits (minimum and maximum physical disks for RAID 0, 1, 5, 6, 10, 50 and 60) names each RAID level by casting a dialog-local enum to int. The rest of the utility is moving to one shared set of named codes for levels, priorities, operation results and error numbers, and this file now stands apart. I want these lookups to use the same shared RAID level definitions, so the limits come from a single source. Each level must still return exactly the limits it returns today.

Right now the constructor fills min_raid0 through min_raid60 and max_raid0 through max_raid60 by calling cfu.check_min_pds_raid_level and cfu.check_max_pds_raid_level with ctrlinfo and a level code. That code comes from create_conf.ITefRaidLevel, cast to int at every call. The comment above says the limits are read once, so the dialogs work from the controller's limits as they stood when the object was built. I'm not changing that timing, and the ShowDialog note further down stays as it is.

The trouble is where the level number comes from. The value that reaches the cfu helpers is an integer the helpers compare against controller data, but here it comes from an enum that belongs to the create-configuration dialog. Meanwhile the other files touched in this cleanup are swapping bare numbers for shared definitions: priorities and init modes use zenterex.CODE, operation types and results plus error codes use ZENTEREX_CONST, and event codes use zenterex.EVTCODE. If this file keeps its own enum, the RAID level numbering is spelled out in two places that could drift apart without anyone noticing.

I'm going with zenterex.CODE.RAID_LEVEL_0 through RAID_LEVEL_60, which sit beside the OP_PRIORITY_* and INIT_MODE_* values other files now use. Two other options occur to me. I could leave the casts and just add a comment, but that keeps the duplicated numbering. I could change the cfu helpers to take the ITefRaidLevel enum, but that would tie a shared utility to one dialog's type, which is backwards. Passing the shared int codes keeps the helper signatures as they are, and the casts go away.

The edge case I must check is whether the values match. The cast works by enum position or by explicit assignment, so I need to look at how ITefRaidLevel is declared and confirm that each iRAID_LevelN has the same integer as the matching RAID_LEVEL_N. The multi-span levels 10, 50 and 60 are the ones most likely to differ if either side numbers them in sequence instead of by level. If any value differs, the lookup in check_min_pds_raid_level and check_max_pds_raid_level would quietly return another level's limits. I also need the shared codes to be int-typed constants, or compatible with the int parameter, so no cast is needed.

Other code may still use ITefRaidLevel, most likely in the create-configuration flow itself, and it may still need that enum. I'll leave the enum in place and look through its remaining uses separately rather than delete it here. Any other call sites that still pass a cast enum value to the same cfu helpers are worth a search too, so all callers agree.

A test should fix the fourteen limit fields for a known controller configuration: build the object against fixed ctrlinfo data and check that each min_raidN and max_raidN equals what the enum-based lookup returned before. A small check that each RAID_LEVEL_N equals (int)ITefRaidLevel.iRAID_LevelN, for as long as both exist, would catch any drift between the two definitions directly.